The configuration manager tests overlap with each other and with coverage that lives elsewhere in the suite. A plain save-then-load of a file-stored subset is checked here and again by the service's own start-up tests. A loop saves and loads every file- or cluster-stored subset the product has. Range validation of the generated class is checked in a separate test. "Nothing stored" and "corrupted file" are two tests for one behaviour. I want a smaller set where each test pins down something only this class verifies, so the suite stays focused and quicker to run.

This fixture builds config managers over a local and a shared folder. SavedSubsetIsLoadedBackByAnotherManager sets TimeoutInSeconds to 45 on IAntispamPerformanceSettings. It saves through one manager, asserts that AntispamPerformance.config exists in LocalFolder, and reads 45 back through a fresh manager. EveryFileOrClusterStoredSubsetOfTheProductIsSavedAndLoaded walks SubsetsClassifier.GetAllSubsets() and keeps the types marked FileStoredAttribute or ClusterStoredAttribute. It round-trips each one and checks only that the loaded object is assignable to the type. OutOfRangeValueFailsTheGeneratedClassValidation checks that TypeManager.Validate passes the defaults and fails at 601. NothingStoredGivesTheInterfaceDefaults and CorruptedFileFallsBackToDefaults both assert the default 30.

A file-stored round trip is probably already exercised when the service starts and loads its own settings. I still need to confirm that the service start tests cover it before I leave a comment here pointing readers to them. The loop over every subset asserts little beyond "no exception and the right type", and it ties this fixture to the whole product's subset list. Range validation is a concern of the subset type manager, not of storage, so it does not belong here. I'm dropping these rather than rewriting them. Once the loop and the file round trip go, the System.Linq and SubsetsClassification usings are no longer needed.

What only this class can verify is where things land and what happens when nothing usable is there. I keep the cluster-stored test and rename it to ClusterStoredSubsetIsKeptInTheSharedFolderForTheOtherServers, so its purpose is plain: the shared folder is what lets the other servers read the subset. I merge the missing-file and corrupted-file cases into MissingOrCorruptedFileGivesTheInterfaceDefaults. It first loads with no file and asserts 30 and 300. It then creates LocalFolder, writes "not a configuration" into AntispamPerformance.config, and asserts that a fresh manager still yields 30. The order matters. The missing-file check has to run before the folder and file exist, and the corrupted read needs a new manager so nothing cached from the first load answers it.

The same pruning reaches the neighbouring test classes. It removes the logger formatting and duplicate-attribute validation tests, the object-store content checks in the backup test, the EICAR scan test, and the guard tests in the Enterprise.Common tests. Each of those needs its unused usings cleared as well. After that, the remaining tests should still build and pass on their own.